Weapon selection in Controller3DExample reads awkwardly: UpdateWeapon takes a parameter named `var` and copies it into a local, and Awake casts the discounted weapon id needlessly. Tidy this so the intent is clear, without changing which weapon gets equipped.

Awake takes the equipped item, or the discounted weapon when retryWithPromoTank is set, and subtracts one to index into weapons. The explicit (int) cast on Constants.discountedWeaponInfo.id looks redundant, probably because id is already an int, though I should confirm its type before dropping the cast. UpdateWeapon names its parameter `var`, which collides visually with the C# keyword, then copies it into weaponId for no reason. Renaming the parameter to weaponId removes the copy, and the doc comment has to say weaponId instead of var. Callers pass the argument by position, so renaming it probably breaks nothing, but named-argument uses are worth a quick search.

I am also dropping redundant parentheses in the chained counter resets in Constants, which behave the same. A test should confirm that UpdateWeapon(n) still activates weapons[n] with no offset, and that Awake still subtracts one.